STEP files exported from the export tracker carry no length units. Every brep is already scaled to the units the user chose, but the file declares "no units specified". Importers then have to guess the scale, so parts can come in at the wrong size. The exported file should name the chosen export units.

Today the export scales every brep from model units to export units using IwMath.ConversionScale(modUnits, expUnits). It then calls sfData.CreateEntities with IwUnits.NoUnitsSpecified. The geometry is correct in export units, but the STEP file never says which units those are. The comment above the scaling still claims CreateEntities gets IW_DU_MODEL to avoid a double conversion, which no longer matches the call. The simplest fix is to pass expUnits to CreateEntities, so the file declares the units the geometry is already in. Going the other way, dropping the pre-scaling and letting CreateEntities convert, would interact with the Y-up transform composed into each placement, so I'd rather keep the scaling where it is. The one thing I need to confirm is that CreateEntities only writes the unit context and does not rescale again when given a real unit. The stale comment must be updated to say exactly that.

Alongside this, the STEP writer is dropping its edge-list reversal and orientation flipping for faces whose SameSense is false. The faceuse loop already runs the correct way, so that flipping corrupted reversed faces. A test should export a cylinder built through its command via the tracker's Export button. It should then read the file back and check there is one solid with the expected volume. That pins down both the units and the face orientation.